The startup step that re-encrypts database keys must keep compiling and working after two related changes: AnlagenManager now takes an additional constructor dependency, and the "no encryption" member of DbKeyEncryptionType is being renamed to match the German naming used elsewhere.

Right now this startup code builds a local AnlagenManager from five arguments: context, a minimal mapper, the wrapped AppSettings, the logger and the timeProvider. It has to do that by hand because dependency injection is not available this early. It then loops over context.Anlagen and switches on the encryption type. For DbKeyEncryptionType.None, the key is plain Base64, so it is decoded with Convert.FromBase64String and handed to AddAnlageDbKey. Once the constructor gains a sixth parameter and the enum member is renamed, both spots here stop compiling.

This path only needs AddAnlageDbKey, so I pass null! for the new dependency rather than assembling a real instance out of services that don't exist yet. The catch is that I still need to confirm AddAnlageDbKey, and anything it calls, never touches that dependency. If it does, startup would fail with a NullReferenceException. For the enum I just switch the case label to the new name. I also need to check how the encryption type is stored in the database. If it is persisted by name rather than by integer, existing rows would stop matching after the rename. A test should run the startup migration on rows of the unencrypted type and check that each key is decoded and stored correctly.